The disk usage graph breaks under some inputs. A disk label that contains a double quote or a backslash corrupts the JavaScript array that feeds the chart. On a server whose culture uses a comma as the decimal separator, each decimal value splits into two chart entries. A missing disk report also fails. The chart should render correctly for any label, any culture, and for no data at all.

The Razor block at line 116 builds two strings that are later written through Html.Raw into the JavaScript array literals. It builds `id` by wrapping each `x.Label` in bare double quotes, with no escaping. A label holding a quote or backslash ends the string literal early. It builds `values` by joining each `x.Value` with its default ToString. That uses the current culture, so under a decimal comma "1,5" becomes two array items. Both `Select` calls also throw when `Model.DiskReport` is null.

For labels I use HttpUtility.JavaScriptStringEncode with addDoubleQuotes set to true. It adds the surrounding quotes and escapes quotes, backslashes and control characters, so I stop concatenating quotes by hand. For values I format with CultureInfo.InvariantCulture, which always gives a period decimal point. I assume `Value` has a ToString(IFormatProvider) overload; a numeric type would. For a null report both strings become empty, which gives empty arrays. I leave the colour list alone. Tests should render a label with a quote and a backslash, render decimal values under a comma culture such as de-DE, and render a null DiskReport, then check that each output array is valid.